The tile map test for drawing a frame only checks that DrawMid does not throw. It never checks what gets drawn, so the test would still pass if the frame's texture, its place on the screen, or its source rectangle were wrong. The flip from the tile map's top-down frame coordinates to the engine's bottom-up source coordinates is the likeliest thing to break, and nothing catches it. I want the test to confirm that drawing frame 13 uses the second page's texture, lands round the middle of the screen at the expected size, and samples the right region of the texture.

Today two tests cover this frame. The first one builds a two-page map around a PhantomTexture made from a fresh 512 by 256 Texture2D. It checks that frame 13 resolves to column 1, row 1 of the second page: x and y start at 35, and width and height are 32 pixels, each divided by the page size. The second test builds its own map and only records that DrawMid(13, 0.5f, 0.5f) raises no exception. So the geometry of the actual draw is untested. That covers which texture is passed to the engine, the screen rectangle, and the source rectangle, whose y has to be measured from the bottom of the texture.

I'll fold the draw check into the lookup test instead of keeping a separate one. The map, the frame and its rect are already set up and checked there. The texture has to be held as its own Texture2D variable so I can assert the very same instance reaches the draw call. To see the call I need to capture draws from the Graphics stub through something like Graphics.onDrawTexture. I'll confirm the stub exposes that hook and what arguments it passes. The hook must be cleared in a finally block so a failing assertion cannot leak it into other tests. Collecting draws into a list needs System.Collections.Generic.

The test should pin down four things. There is exactly one draw. The texture is the same instance as the second page. The screen rect is 360, 270, 80, 60, which is a 0.1 by 0.1 tile centred on an 800 by 600 screen. I still need to check that the screen size and tile size really come from the stub and MakeTwoPageMap. The source rect is x 35/512, width 32/512, height 32/256, and y is 1 minus 67/256, because the frame's bottom edge sits at 35 + 32 pixels from the top.